When a customer marks an online order as a favourite, each item's ingredient customisations need to survive the trip: the milk swap, the extra shots, and any removals or other modifications. When the favourite comes back and is turned into the app's favourite-product model, a drink ordered with oat milk and two extra shots should come back the same way. A plain item should come back with no changes at all. If these are lost, reordering a favourite silently gives the customer something other than what they ordered.

The favourite-items tests already cover adding, listing and deleting single favourite items by PLU. Nothing checks a whole favourited order. The path to check runs in steps. An online order is created with items carrying `IngredientsChanges` (swaps and additions). `FavoriteOrdersService.SetFavouriteOnlineOrderAsync` then turns it into a favourite, and each returned item is wrapped in `NorratecFavoriteProduct`. If any step drops or reshapes the changes, the reorder is wrong. One likely spot is the backend's favourite endpoint. Another is the mapping into the product model's `Swaps`, `Additions`, `Removals` and `Modifications`. Which one actually loses data still needs a look.

I want a test that goes through the real service and backend end to end, not a unit test of the mapping alone. The bug could be on either side, and a mapping-only test would pass even if the server never stored the changes. I'll build an order with two items. The first, PLU 1001, swaps 9002 for 9003 and adds two of 9001. The second, PLU 2001, is plain.

The test should pin down four things. The swap keeps its direction, so new is 9003 and old is 9002; a swap mapped backwards would still produce one swap, so this must be checked. The addition keeps its PLU and its quantity of 2, not a default of one. Item order is kept, so index 1 is 2001. The plain item has empty collections across all four kinds of change, rather than nulls or copies of its neighbour's changes. This needs `ApiService.DTO.OnlineOrder` and `BusinessLogic.Core.Models.Product` imported. Whatever backend or model fixes the test exposes will have to land alongside it.